The site keeps its language strings, URL rewrite rules, general data and parsed templates in static dictionaries that every request shares. Under concurrent traffic this goes wrong. One request can clear a cache while another is reading or filling it. Rewrite-rule lookups can fail partway through, and the dictionaries can be left in a broken state. Also, if reading a locale file or Rewrite.xml throws, the file is left open. All four caches should behave correctly when many requests use them at once, and the XML files should always be released after loading.

Today the four caches, _LanCache, _UrlCache, _DatCache and _TenCache, are plain static Dictionary instances with no synchronization. GetLan and GetUrl load lazily. When the cache's Count is zero they call MntLan or MntUrl, which fill the dictionary from an XML file. The LanName setter and SetUrl simply clear their dictionaries. SetDat, GetDat, SetTen, GetTen and DelTen read and write their dictionaries directly. Under a web server these static members are hit by many requests at once.

That access pattern is the cause of the failures. Dictionary is not safe for concurrent writers, or for a writer running alongside readers. Two requests can both see an empty _LanCache and both run MntLan into it at the same time. A request can also see a cache that is only partly loaded and fall back to the raw key. The worst case is GetUrl, which enumerates _UrlCache with foreach while it runs the regexes. A SetUrl or a parallel MntUrl during that loop causes a "collection was modified" failure, or worse, corrupts the dictionary's internal state. Separately, MntLan and MntUrl create an XmlTextReader and only call Close at the end. If the XML is malformed, Read throws, the reader is never closed, and the file stays open.

I want one lock per cache, taken on the dictionary itself. Each of these fields is private, static and readonly, so locking on it is stable, and a single coarse lock keeps each cache simple. I considered ConcurrentDictionary, but it doesn't solve the real problems. The check for empty, the load and the lookup need to happen as one step. The setter has to assign _LanName and clear the cache together, so that a reload cannot pick up the old name and fill the cache against the new one. GetUrl also needs a stable enumeration. A plain lock covers all of these. The load runs inside the lock, so other requests wait until the cache is full and never see it half-built. The cost is that GetUrl now runs its regex matching under the lock, which serializes URL rewriting. The rule set is small, so I accept that. Wrapping both readers in using releases the file even when parsing throws.

Several behaviours need to stay the same. A locale file with no valid entries still leaves _LanCache empty, so every GetLan call reloads it, exactly as the doc comment says. GetDat still returns null for an empty key, and that path takes no lock. GetTen with a null key still throws, because TryGetValue throws. The lock statement releases the lock when it does. The same holds if MntLan or MntUrl throws, so a missing Rewrite.xml won't leave the lock stuck. Relurl is read inside MntUrl under the _UrlCache lock, but Relurl itself isn't synchronized. I should check how and when it gets set.

I need to look at the other places that touch these dictionaries or _LanName directly. Any access that bypasses the locks would undo this work. Anything else that reads _LanName outside the lock also needs a look. The public method signatures don't change, so callers such as the code that calls SiteDat.GetLan need no edits.

Tests should stress the caches from several threads at once. One thread repeatedly sets LanName while others call GetLan. Another calls SetUrl while others call GetUrl. Neither should throw, and every result should be either the translated value or the raw key, never a value from a partial load. A test that loads a malformed locale file or Rewrite.xml should catch the exception and then show that the file can be opened for writing or deleted, which proves the reader was released. Parallel SetDat/GetDat and SetTen/GetTen/DelTen calls should also finish without exceptions.